Setting TargetRotate on a character does nothing unless it is also moving. A character told to turn in place, or one whose movement finishes before it has finished turning, stays stuck at its old facing. It should always keep turning toward TargetRotate at RotateSpeed, moving or not.

In Update, the rotation step runs only after the early return on !m_IsMoving, so Quaternion.RotateTowards is applied only while the character travels toward TargetPosition. Once the position reaches TargetPosition, m_IsMoving goes false and rotation freezes. With a short move, or a large turn, the character ends up partly turned. A pure turn never rotates at all. I will move the rotation step above the moving check so it runs every frame. RotateTowards at RotateSpeed * Time.deltaTime is a no-op once the rotation equals TargetRotate, so running it while idle costs only a bit of work each frame. I am not tying turning to m_IsMoving or adding a separate turning flag, because "not yet facing the target" can already be read from the angle itself. The RotateSpeed doc comment needs updating to match.

Callers that wait on IsMoving alone may now stop before the turn is done. The movement job's frame loop should wait until the character is both stopped and facing TargetRotate, checked with Quaternion.Angle, and keep its frame cap. A test should cover two cases. A short move with a big turn should keep rotating after IsMoving goes false and end exactly at TargetRotate. A character that is not moving should still turn toward a newly set TargetRotate.